The legacy Vietnamese text converter glues a vowel to the wrong accent when the character after it is a Unicode character outside the single-byte range. For example, an "a" followed by a character whose low byte happens to equal a mark code turns into "á". Text that already contains real Unicode, or mixed input, comes out corrupted. A following character above 255 should never be read as an accent mark. Real mark codes in the 0–255 range should keep converting exactly as they do now, for every vowel, lowercase and uppercase.

The converter walks the input string. When it finds a base vowel (a, A, e, E, o, O, u, U, the horned ơ/ư forms and y/Y), it looks at the next character, `s[i + 1]`, and switches on it to decide which accented letter to append to `Result`. Lowercase branches match codes such as 249, and uppercase branches match codes such as 217. The comment in the uppercase `a` branch says those branches also accept the lowercase codes listed after the uppercase ones, so a mixed-case pair still produces the capital letter. Each switch runs on `(byte)s[i + 1]`.

That cast causes the bug. `s[i + 1]` is a 16-bit `char`, and an unchecked cast to `byte` keeps only the low eight bits. Any character at 256 or above whose low byte equals one of the case labels therefore matches as if it were a mark. A character like U+01F9 reads as 249, and U+01D9 reads as 217. The result is a spurious accented vowel, and probably the following character is consumed as well. Input that contains genuine Unicode, or that has been partly converted already, gets garbled silently.

I want to keep the byte-based case labels exactly as they are, because they follow the legacy encoding's single-byte mark codes, and there are about a dozen of these switches. So I'll guard the cast: if `s[i + 1]` is below 256, cast it as before, and otherwise switch on 0. No case label in these switches is 0, so such a character falls through to whatever the default path does. That is probably the same handling a non-mark follower like a plain letter already gets, but I should check one default branch to confirm it appends the base vowel and moves on normally. I considered switching on the `char` directly. The integer labels would still compile, but that changes the switch type in every branch and makes me re-check each one. A checked cast would throw on ordinary Unicode input, which is worse. The guarded expression is local, the same in every branch, and easy to review.

The edge cases to watch are the boundary values. 255 must still go through the cast unchanged, and 256 must map to 0 rather than wrap around to 0 through the cast. Characters from 0 to 255 behave exactly as before, so all existing conversions stay the same. A literal NUL following a vowel already produced 0 before this change and still does, so that case doesn't change either.

Every vowel branch has the same `switch ((byte)s[i + 1])` pattern: a, A, e, E, o, O, u, U, ơ, Ơ, ư, Ư, y and Y. All of them need the same guard, or the bug just moves to whichever vowel I missed. Before finishing, I'll search the file for any remaining `(byte)s[` cast, including places outside the vowel switches, and look at those too.

Tests should confirm that "a" followed by U+00F9 still becomes "á", and that "a" followed by U+01F9 does not, with the second character kept. They should also confirm that "A" followed by U+01D9 does not become "Á", while "A" followed by U+00D9 still does. At least one horned vowel and "y"/"Y" should get the same check so the guard is proven across branches, and one mixed-case pair should show the uppercase fallback to lowercase codes still works.